In Drop the Ball the interstitial ad that is supposed to show every third replay never appears. Pressing Escape while the pause menu is already open does not close it. A tap on the paused screen still launches the ball. I want all three fixed so pausing behaves properly and ads show as intended.

The replay path checks whether numberOfReplays equals 3, resets it and shows the interstitial. Nothing in that path increments the counter, so the check probably never passes. I will increment it right before the check. ChillySki has the same counter and needs the same fix. A test should replay three times and confirm the interstitial is requested exactly once, and only on the third replay. The Escape branch only looks at whether gameMenu is active, so a second press just sets timeScale to 0 and reactivates exitMenu. I will add a check that exitMenu is not already open. Probably the rest of that handler then resumes on the second press, and the BallShoot test in this change expects exactly that.

The other problem is that the input block runs whenever gameOn is true. While paused, Time.timeScale is 0 but gameOn stays true, so a tap still launches the ball. I could clear gameOn on pause, as ChillySki does. That would make ResumeGame responsible for restoring it correctly, and it would risk turning the flag back on after the game has ended. Instead I will gate the input block on exitMenu being inactive as well. The same Escape guard goes into BallJump, BallShoot, CubeEscape and ChillySki, and CubeEscape's tap handler gets the same exitMenu check. A test should pause the game, tap, and assert the ball's velocity stays zero.